In the Articulo69 form for entering an empresa, typing a non-numeric ID crashes the dialog when it builds the row, because the ID column is an integer. The user should instead get a friendly message asking for a numeric ID, and the dialog should stay open for correction.

Right now the confirm handler runs an earlier check that can return, then creates a detached row with dtEmpresas.NewRow() and assigns TextEditID.Text straight into column 0. ID_Empresa is typed int, so assigning an arbitrary string relies on DataRow conversion. Input like "abc" throws at that assignment instead of being rejected cleanly. The existing comment even admits this. The fix is to validate before the row exists: int.TryParse the text and, on failure, show an informational MessageBox ("Favor de capturar un ID numérico.") and return without closing. Then I store the parsed int rather than the string.

Parsing first also means nRow is never created for bad input, so callers don't see a half-built row. TryParse rejects empty, whitespace-padded-garbage and overflow values. The comment should be updated to reflect that the ID is parsed before storing. A test should feed a non-numeric ID and assert no exception, no close and nRow unset, and feed "42" and assert nRow[0] equals 42.